There is no single call that downloads every vehicle the user can see, together with their standards and axle details, and stores them locally for the vehicle part of the full download. Vehicles with unsent local edits must keep their local copy. The "download latest" sensor-position mapping refresh should also really ask the server for a vehicle's mappings. Without this, fleet data on the device can go stale or be lost.

This service already has private helpers that fetch vehicles, vehicle standards and vehicle axle details from vehicleHttpRepository. Nothing public runs them and saves the results, though. I will add a method that does nothing when platformService reports no network. It fetches all three sets and treats a null reply as an empty list. It saves vehicles first, then standards, then axle details, and only then advances the last-download date for the Vehicle table through incrementalSyncSqlLiteRepository. The order matters because the repository keeps the standards and axle details of locally edited vehicles by looking those vehicles up. The date goes last so a failed save leaves it alone and the next run fetches again. I prefer this over having the full-download caller fetch and save each table itself, because the ordering rule then lives in one place.

DownloadLatestTirematicsSensorPositionMappingsAsync currently calls this service's own GetIndividualVehicleTirematicsSensorPositionMappingsAsync. That is probably not a direct server call, so the "latest" mappings may not come from the server at all. I will call vehicleHttpRepository's depot-scoped overload instead. The existing rule stays: an empty reply keeps the current local mappings.

Tests should cover four things. Offline, there are no HTTP or save calls. A null reply gets saved as an empty list. The three saves happen in order, before the timestamp update. The sensor refresh reaches the HTTP repository and leaves local mappings alone when the reply is empty.